The monthly stock report lists an item's opening stock, entered on the item master, as a receipt row under the item, as if it were a purchase during the period. Only real receipts in the date range should get their own rows, so the report's receipts are not overstated or confused with the opening balance.

For each item the report writes an opening stock figure on the item's row, then runs a query on StockQueryForMonthlySP for rows between DTPDate1 and DTPDate2 with InWard>0. Each result becomes a receipt row under the item. The item master's opening stock is stored in ItemStock as an inward row, so it passes the InWard>0 test. When its TDate falls in the range, it shows up as a receipt. The item master now dates that row at the start of the financial year rather than today, so it is probably counted into OpStock when the from-date is later. A range that starts on that date would still pick it up as a receipt.

Date-shifting alone cannot fix this. The row has to be told apart by what it is, so I also require TrEntryType<>'ITEM_MASTER'. The profit report uses the same test to recognise opening stock. I still need to check how the query treats a row whose TrEntryType is empty. In Access a comparison with NULL drops the row, which would hide a real receipt. A test should give an item opening stock plus one purchase inside the range and check that only the purchase appears as a receipt row.